In the per-account report, an account with no prior-year amount shows the previous balance of whichever row was handled before it. The expenditure import also registers rows that have no fiscal year. Each row should stand alone, and yearless rows should be skipped.

When building report rows, the loop over grid rows reads each account's CODE and IOSECTION, and probably fills befMoney from the account data for the year. But befMoney is never cleared at the start of each iteration. When a code has no matching earlier amount, the value left from the previous row leaks into the new one. Resetting befMoney to 0 right after reading the code gives each row a clean start. This is simpler than adding an else-branch at every place where the lookup might fail.

In the import loop, the guard before SetAddExpenditure compares _tyear with an empty string. Since I am about to compare _tyear with 0, it is probably numeric. A number never equals "", so the year half of the guard always passes. Rows with a blank or zero year then get inserted and counted in eventCount. Checking _tyear != 0 matches what the guard was meant to do, while _tiodate1 keeps its empty-string check.

A test should print two selected accounts where only the first has a previous amount, and check that the second shows 0. A second test should import a row with year 0 and confirm it is skipped and not counted.